The clock label shows impossible times. At 59.5 seconds it reads 0:00:60, and at 3599.5 seconds it reads 0:59:60, because the seconds field rounds up while hours and minutes round down. Seconds should always stay in the 0–59 range so the display reads as a valid time.

Right now ClockLabel computes hours and minutes by integer truncation of _time, which floors them for non-negative times. Seconds come from Mathf.CeilToInt(_time % 60.0f), so any fractional remainder above 59 rounds up to 60. That gives 0:00:60 at 59.5 s instead of 0:00:59. The comment even records this as intended behavior. I'll switch seconds to Mathf.FloorToInt so all three fields truncate the same way, and rewrite the comment to describe the new behavior.

I could keep the ceiling and carry an overflow of 60 into minutes and hours, but flooring is simpler and matches the other fields. The remainder of _time % 60.0f is below 60, so the floor is at most 59. The digit conversion through IntToDigits stays as it is. A test should pin 59.5 → 0:00:59, 3599.5 → 0:59:59, and exact boundaries like 60.0 → 0:01:00. Negative _time probably still needs a look.